The test environment only writes an HTTP-mode configuration if each test adds MODE_HTTPS to TORRIZO.XML by hand. Tests that need HTTPS cannot choose it cleanly. The base configuration should default to HTTP and let a test pick HTTPS explicitly, so both address schemes can be checked.

The test that reloads the configuration after enabling the active module rewrites TORRIZO.XML today. It replaces the closing CONFIGURATION tag with FORCER_RESET set to True plus MODE_HTTPS set to False. That extra MODE_HTTPS injection was only needed because the shared environment file did not carry it. TEnvironnement.Dossier is now getting an optional complement parameter that defaults to MODE_HTTPS False. Every folder therefore already contains that element, and injecting it again would put MODE_HTTPS in the XML twice. How ChargerConfiguration treats a duplicated element still needs a look. In any case the test should only add what it actually changes, which is FORCER_RESET.

The rest of this test's steps stay as they are. The address it reads back should still come out as HTTP, because the default complement keeps HTTPS off. Other tests that need HTTPS, such as the main-window journal check, pass their own complement and assert on an https address.